The Moneris Direct payment service seeds its default configuration with data types that differ from those the other payment services use for the same kinds of settings. The host, store ID and API token are text fields, and "enable payment profiles" is a Boolean. These settings should use the same string and yes/no types as the rest, so that the configuration screens handle them consistently.

Right now the Moneris default configuration table marks host, store_id and api_token as CustomDataTypes.Text, and marks ConfigKey_EnablePaymentProfiles as CustomDataTypes.Boolean. The related services are moving to CustomDataTypes.String for plain values and CustomDataTypes.YesNo for on/off flags. That covers eWay, LinkPoint Connect, BeanStream and Google Checkout, where DefaultShippingCost also becomes Currency. Moneris should follow the same convention so the settings editor picks the same kind of input for these fields everywhere. The change is only the type argument passed to AddNewConfigurationRow. Keys, resource names, default values (String.Empty and Boolean.FalseString) and the required flag stay the same.

One edge case is existing stored configurations. The seeded value for the payment-profile flag is still the string "False", so anything that reads it back as a bool should keep working. Whether rows saved earlier keep their old type or are re-seeded still needs a look. I should also check whether Text or Boolean is still used anywhere among the payment services, and whether those enum members still exist, so the type choice stays consistent. A test should confirm that the Moneris default table gives String for the three credential fields and YesNo for the payment-profile flag, with the defaults unchanged.